Requesting a scorecard with the optional asset type in the query string (for example ?assetType=Story) makes the scorecard query fail rather than return the report. It should work whether the asset type comes in the path or the query string. Callers reasonably use either form.

The scorecard action in ReportsApiController builds queryParameters from the request's query or body collection. It then calls Add for "oid" and for "assetType" using the bound values. When the query string already carries assetType, Add throws on the duplicate key, so the request never reaches the model builder. The existing comment even warns that those names must not be sent as extra parameters. That is the wrong contract, because model binding puts the same assetType into the action parameter anyway. Replacing Add with indexer assignment lets the bound oid and assetType win over any entries of the same name. The null-assetType case keeps its entry, now set to null. Removing the keys from the collection first would also work but is clumsier.

The test should call QueryScorecard with a request that carries ?assetType=Story on a configured HttpRequestMessage. It should verify that BuildFor("Scorecard", …) receives oid "Epic:5" and assetType "Story".